The field `smooth` counts consecutive frames without a stall, but its name does not say that. In the settle test, the zoom-start conditions, and the readiness check, `smooth >= 3` or `smooth >= 10` reads like a flag or a smoothing factor. Rename it so readers see it is a frame count, with no change in behaviour.

Today `smooth` is an int that the frame-timing code raises by one on each frame that is not a stall. On a stall frame it goes back to 0, at the same point that `stallFrames` and `maxStall` are updated. Several gates read it. The quiet-settle test wants it at 10 or more. The live-loading readiness check wants it at 3 or more. The two zoom-start paths also want 3 or more, or else they fall back to 45 times Speed() or to live loading being off. Next to `usableFrames` and `stallFrames`, the bare name hides that it counts frames, so I want `smoothFrames`.

This is a pure rename. Every read and write in each partial class file has to change together, or the build breaks. The comments that quote the name need the same edit so they keep matching the code. The thresholds stay exactly as they are. No behaviour changes, so no new test is needed. A compile plus the existing checks should show that nothing shifted.